The JavaScript language setup registers its brace matcher and its quote/bracket auto-completer with bare numbers such as 13003 and 13018 as token ids. Nobody reading that code can tell which number means which token, and if the lexer's ids ever move, these registrations will silently point at the wrong tokens. Brace highlighting and auto-closing would then break with no error. I'd like these registrations to refer to the JavaScript tokens by readable names tied to the lexer's own ids, with brace matching and auto-completion behaving exactly as they do today.

The constructor of JavaScriptSyntaxLanguage registers a StructureMatcher and a DelimiterAutoCompleter, and each of their token id properties gets a literal wrapped in new int?(...). The open and close curly braces are 13003 and 13004, the square braces 13005 and 13006, and the parentheses 13007 and 13008. The auto-completer also uses 13018 for the double quote and 13022 for the single quote. These numbers have to match what the lexer emits, but nothing links them to it. An existing comment already has to explain that the double-quote id equals the id the outlining source treats as something else. That shows how hard these bare values are to follow.

I want to point every property at a named member of a JavaScriptTokenId type: OpenCurlyBrace, CloseCurlyBrace, OpenSquareBrace, CloseSquareBrace, OpenParenthesis, CloseParenthesis, LiteralDoubleQuoteString and LiteralSingleQuoteString. The quote openers are really string-literal tokens, so the names should say that rather than invent a separate "quote" token. The members need to be plain int constants holding exactly the current values. That keeps new int?(...) compiling unchanged, and it keeps behaviour byte-for-byte the same. A local constant block in this class would only move the magic numbers around. What matters is one shared definition that the lexer, and probably the outlining source, also use. Those other places still need a look so they stop carrying their own literals.

The main risk is a transposed value, for example swapping the open and close members or the single and double quote members. Nothing would fail to compile, yet matching would break. A test should build the language, fetch the registered matcher and auto-completer, and check each token id property against the lexer's real token for that character. It should also check that the ids are numerically unchanged from today's values.